The collision detector compares collision types against bare numbers like 4u, 3u and 2u. Nobody can tell at a glance which of these means pedestrian, vehicle or heavy vehicle. The same problem shows up in cursor, usage and visibility flag checks elsewhere. These checks should read as the named collision kinds they stand for, without any change in behaviour.

In CDetectorColisiones, a pedestrian with a motor is put in m_BichosPeatones when pBicho.m_uTipoColision == 4u. The lamp-post and run-over-warning checks (ColisionaFarolas, ColisionaZonaAvisoAtropello) run only when GetTipoColision() is 3u or 2u, and that test appears in two nearly identical blocks. The numbers carry all the meaning. The classification comments already talk about pedestrians, but the code doesn't say which number is which. I'm replacing the literals with the named values in CBicho.TTipoColision: TCOL_PEATON, TCOL_VEHICULO and TCOL_VEHICULO_PESADO. I'm not adding helpers or reworking the duplicated blocks. The goal is readability with identical behaviour, and the comments say the classification order matters, so I'm keeping the structure exactly as it is.

The main risk is mapping a value to the wrong name. I need to confirm in CBicho that TCOL_PEATON is 4, and that TCOL_VEHICULO and TCOL_VEHICULO_PESADO are 3 and 2. I also need to check that comparing a uint field against these enum members compiles, which probably means they are uint constants rather than a plain enum. The same cleanup applies to the other call sites: the cursor flag checks in CCursorMetralletaSimple, CCursorLanzarCuchilloSimple and CComporTiburon, the CInterfazConsolas usage flags, and the old-style flag names in CConductorAleman and CEntePatrulla. A test should confirm that pedestrians, vehicles and heavy vehicles are classified the same way as before, and that lamp-post collisions still fire for both kinds of vehicle.